The presentation layer in PrideRen still refers to the core library's types by their old Torlafen names, though the core now exposes them under the Alfa prefix. The code should reference the Alfa names throughout, so that it builds against the renamed core.

This diagram settings class builds its hash key through a static CreateHashKey that takes a TorlafenPresentationObject and delegates to TorlafenPresentationObject.CreateHashKey with the "DGRM" suffix. Its selectedArea field and the SelectedArea accessor are typed as ITorlafenItemActiveArea. The core has moved to Alfa names: AlfaCore, AlfaPresentationObject and IAlfaItemActiveArea. So these references need to move with it, or the class stops compiling. I am doing a straight rename here rather than keeping aliases or shims for the old names. Aliases would leave two vocabularies in the codebase, and the sibling classes are being renamed the same way.

The behaviour must stay identical. The "DGRM" suffix does not change, so keys that are already stored still match. Only selectedItem is a DataMember, and the field attributes are untouched, so serialization is unaffected. The sibling CreateHashKey overloads for calendar ("CLNDR") and data table ("DT") get the same treatment. Any remaining Torlafen references elsewhere still need a sweep. A test should confirm that CreateHashKey gives the same string as before for a given presentation object.